Storing a channel's last record into an analog reference channel shows the waveform, but the reference does not take on the vertical scale and offset the source channel had at that moment. As a result, the stored trace does not line up with what the user was looking at. The reference should open at the source's volts per division and vertical offset. It should also report those values as its original scale and offset. When a reference is loaded from a file instead, those original values should not be offered.

Today StoreFromChannel finds the matching input, takes its record, calls Show, and then marks SourceChannel available and SourceFileName unavailable. Nothing copies the source channel's VoltsPerDivision or VerticalDivisionsOffset, so the reference keeps whatever scale and offset it had before. The input already carries the live analog channel, so I can read both current values from input.Channel. I'll feed them through UpdateVoltsPerDivision and UpdateVerticalDivisionsOffset so the reference behaves as if the user had set them. I'll also write them into OriginalVoltsPerDivision (converted to volts with MsoScales.Volts) and OriginalVerticalDivisionsOffset, and mark both available. The file-loading path sets SourceChannel unavailable and should also mark the two original attributes unavailable, since a file-based reference has no live source to report. The doc comment on StoreFromChannel should say the trace is shown at the channel's scale and offset.

The test helper Input currently passes null as the channel. That would now fail in StoreFromChannel, so the helper needs to supply a real MsoAnalogChannel by default and accept a specific one. The test should set a non-default scale on a channel, such as 500 mV per division, plus an offset of 2. It then stores from that channel and asserts two things: the reference's own VoltsPerDivision and VerticalDivisionsOffset match, and the original values read 0.5 and 2.0.